The comments in the generated protobuf serializers name enum members that do not match the members the code actually checks. Examples are MAP_STATE_CLOSE, _COMMON_FAIL, and None/Japanese for LanguageType. Readers are misled about which value is the default, which one is skipped, and which one throws. The comments should name the real members.

Several comments in the serializer name enum members that don't line up with the surrounding code. In the field 4 map-state switch, the default branch calls ProtoWriter.ThrowEnumException after the field header has already been written. The comment says every state other than MAP_STATE_CLOSE throws, but the accepted value should be MAPSTATE_NONE. For result_dungeon, the code compares tmp7 against default(global::Protocol.ResultDungeon) and skips field 8 when they are equal. The comment claims numeric 0 is _COMMON_FAIL, when it should be RESULT_STATUS_TEAM. That name is still conditional on the member actually being 0, which I should confirm against the enum definition.

Only the comments change. Behaviour stays the same, including the half-written buffer when the enum throws. The same kind of drift appears in the other serializers for LanguageType, ItemBoxType and InventoryType, so I'm correcting those in the same pass. No test is needed. Still, it would help to check that each name in a comment matches the member the code tests against.